The tree-building code in this editor gives the local variable `naddata` to two unrelated nodes. In one method it is the per-host node that groups the filtered data-source entries. In the other it is the single "all process" root node. The name is unclear, and reusing it for different roles makes both methods hard to follow. I want each variable to state what its node represents. Behaviour must stay exactly the same.

In the first method, the loop over data-source hosts skips hosts whose `nNodeID` equals 13000. For every other host it creates an `ImageTreeNode` called `naddata`, with text taken from the host string up to the first underscore. It gives that node a child for each matching type entry, and each child's Tag joins the host text and the filtered name. The node is then attached to `parent` or to the root `Nodes` only if it ended up with children. In the second method, the code clears `Nodes` and adds one node, also called `naddata`, tagged "AllProcess". So one unclear name covers a host grouping node in one place and a fixed root entry in the other. That is the whole problem, and it is purely about readability.

I'll rename the first variable to `hostNode` and the second to `allProcessNode`. Both are locals, so renaming them within their own methods is enough. No fields, signatures or other files are involved. I have to catch every use, including the read of `.Text` when building child Tags, so the host prefix and tag strings stay the same. An untouched reference would simply fail to compile, which makes a missed use easy to spot. No new tests are needed. Existing checks should still confirm that the host nodes, the empty-host filtering and the "AllProcess" root come out as before.